When the database call behind reprint permit lookup (getDSForReprintPermit) fails for any reason other than a timeout, the error is swallowed. The caller gets an empty DataSet with the timeout flag false, which looks like "no data found." Real database failures should be logged and reported to the caller as a business error so they are not mistaken for an empty result.

Right now getDSForReprintPermit starts ds as an empty DataSet and catches DaoException. When isTimedOut() is true, it logs a fatal message and sets isTimeOut. Any other DaoException is caught and nothing happens: no log, no throw. The empty set goes back with isTimeOut false, so the caller cannot tell a broken query from a permit with no reprint data. The generic catch of Exception comes after this clause, so it never sees these DaoExceptions.

I'll add an else branch to the DaoException catch. It logs at fatal level, using the same data string as the timeout message, then throws a BusinessException that wraps daoEx. I prefer this to dropping the clause and letting the Exception handler take it, because the timeout path has to stay inside this clause. The throw comes from inside the catch, so the later catch (Exception) on the same try probably won't intercept it. That is worth confirming. The comments need updating so they describe the new behaviour. Callers should be checked for whether they already handle BusinessException from this method. Tests should pin down three things: a timed-out DaoException returns the empty set with isTimeOut true, a non-timeout DaoException raises BusinessException with the original as inner exception, and success is unchanged.